Three things in the ant scene misbehave. The fat ant's snore volume is set once. After that it does not follow the SFX slider when the player moves it. The flea's hiccup sound keeps going after its hiccup animation has returned to its resting frame. When the ant is stopped, walked somewhere, and stopped again while it is in the clumsy state, that walk is not handled like the earlier clumsy one. The snore should always match the current SFX setting. The hiccup sound should play only while the flea is actually hiccuping. Each such walk should stay in the clumsy walk and count toward the clumsy total.

The existing ant test already checks two things. After "ChangeVolumeState", the FatAntSnore source's volume equals PausePanel.SFXVolume. After the ant gets the vata, the flea's volume is derived from SFXVolume. It does not check what happens when the SFXSlider moves afterwards. It also does not check whether the flea's AudioSource stops when the hiccup sprite returns to "Flea_hiccups_000". The snore volume is probably copied once and never refreshed from the slider's change event. The flea sound is probably started per hiccup cycle and never stopped. Both need a look in the scene scripts before I touch anything.

For the snore, the test should move the slider to 0 and then to 0.5. It should then assert that the snore volume is exactly 0.5. Going through zero first rules out a value that merely happens to match already.

For the flea, the test should step frames until the sprite leaves "Flea_hiccups_000" and then until it returns to it, capping each loop at 90 frames so a broken animation cannot hang the test. After one more frame the AudioSource should be playing. After about 0.4 seconds the sprite should be back on the resting frame and the source should no longer be playing. That pins the sound to the animation in both directions without depending on the clip's exact length.

The clumsy walk is the least certain part. Once the clumsy count has reached 1, the ant is halted, moved toward (20, -3, 0) for a while, and halted again. After that, walkSpeedScale should still be 1 with "AntWalkC", and global boolean 22 should still be false. So this second walk must not put the ant back into its normal walk or trip that flag. Because this walk now also registers, the final m_nTotalClumsyCount after the jump loop rises from 2 to 3. I want to find where the ventor increments that count and why a walk that begins after a halt is skipped.

The same run of work also touches the hint, settings, tutorial cursor and demo end panel code. Those are separate from this file, so I keep this test's additions limited to the three ant-scene behaviours.